The XML doc comments on the enemy state classes' Enter, Execute, Exit and OnMessage overrides document a parameter named "gameObject", but the methods take a parameter named "enemy". The compiler raises documentation warnings for this, and IntelliSense shows no description for the real parameter. The comments should match the actual signatures across the Level11Park state and the similar states in the other levels.

Each override in this Level11Park state, namely Enter(Enemy enemy), Execute(Enemy enemy), Exit(Enemy enemy) and OnMessage(Enemy enemy, Telegram msg), has a param tag that names "gameObject". That name is probably left over from a base class or template that once took a generic owner. The param tag points at a parameter that doesn't exist, so the C# compiler warns that there is no matching parameter. The real "enemy" parameter ends up undocumented. The "msg" tag on OnMessage already matches and needs nothing.

I considered renaming the method parameters to gameObject so the tags would fit. That reads worse, because the type is Enemy and the bodies use "enemy" throughout, for example enemy.SetAnimationTexture and enemy.GorkInVisionRadius. So I'll change the tag's name attribute to "enemy" and keep the description "The state machine's owner." The same mismatch exists in the Level12Pentagon and Level09City1 states, and they get the same treatment. Other enemy state files probably share the pattern and still need a search. No behaviour changes. The check is that a build with XML documentation enabled no longer reports param-name mismatch warnings for these methods.